Adding a key to the expiring dictionary fails when an entry with that key has expired but has not been purged yet. Enumerating it also throws if another thread changes it during iteration. Expired keys should be reusable, and enumeration should work while other threads write.

Both Add overloads, the one using DefaultTimeout and the one taking an explicit timeout, call innerDictionary.Add straight away under accessorLock. An entry that has timed out but is still in innerDictionary makes the Add throw as a duplicate, even though readers treat that key as gone. The purge only runs after the add. The fix is to call ExpireItems inside the lock before the insert in both overloads. A live key should still throw on Add, and an expired one should be accepted.

GetEnumerator calls ExpireItems and returns innerDictionary's own enumerator outside the lock. Any concurrent Add or purge then invalidates the enumerator mid-iteration. Holding the lock for the whole iteration is not possible from an enumerator, so I purge and copy into a list under accessorLock and return the list's enumerator. Callers then see a point-in-time snapshot, and that list needs System.Linq for ToList.

Tests should check two things. Re-adding a key after its timeout passes must succeed. Writing to the dictionary while enumerating must not throw.